The NFS-e monitoring screen (Ns_04_20), which is embedded in the monitoring tab of Ns_04_00, needs to open cleanly when Ns_04_00 is launched from the "Emissão de NFS-e" entry of the main window's module menu. Today its designer initialization still brackets the dts, monitoracao, transmissao and dataTable1 data objects as if the form owned them, and it subscribes its Shown and FormClosing handlers partway through setup. We want the screen to build reliably, including under automated UI tests against the substitute GINFES-family server, so the monitor can be exercised end to end.

InitializeComponent in Ns_04_20 currently calls BeginInit and EndInit on seven ISupportInitialize objects. Four of them are data objects: dts, monitoracao, transmissao and dataTable1. The other three are MonitoracaoBindingSource, btnFecharAtRPS and grid_monitoracao. The EndInit calls run in reverse order of the BeginInit calls. Shown and FormClosing are wired before the EndInit block, so they are live while the grid, binding source and data objects are still finishing initialization.

The data set objects probably should not be set up in the designer at all. The monitor needs its data bound to whatever the form is given at run time, and that binding does not come from the typed data set the designer built. Running the init brackets on them couples the form's construction to components it should not own. I still need to confirm where dts and the others are declared and filled after this. Any leftover field declaration or construction elsewhere in the file, or in the code-behind, has to be removed or moved so the file still compiles.

I am dropping only the four brackets for the data objects. The BindingSource, button and grid brackets stay, and their EndInit calls now run in the same order as BeginInit. I could rewrite the form's setup by hand or move binding into the constructor wholesale. I prefer to keep the designer structure so the form stays editable in Visual Studio.

Moving the Shown and FormClosing subscriptions to the very end, after ResumeLayout and PerformLayout, means neither handler can be attached before layout is complete. That matters when the form is created as an MDI child by the menu click and events are pumped right away.

The edge cases are opening Ns_04_00 a second time while an instance already exists, and closing it while monitoring is active. In that second case FormClosing must still fire. A test should open Ns_04_00 from the main window menu. It should assert that the Ns_04_20 grid binds through MonitoracaoBindingSource without errors and that closing the form raises the closing handler once.